In the UGL line deserializer, the variable that holds the newly created record instance is named as though it held a record type. This misleads anyone reading or debugging the method. Please rename it so the name matches what it holds, with no change in behavior.

The method passes the first three characters of the line through EnumDeserializer to get a UglRecordType. It gives that value to RecordDeserializationActivator.CreateUglRecord and stores what comes back in a local called recordType. That result is not a type. It is the record object itself. It gets null-checked, filled in place by AttributeDeserializer.DeserializeRecordFromAttributes, and returned. Calling it recordType invites confusion with the UglRecordType enum value computed on the same line.

I'll rename the local to record in all four places it appears: the assignment, the null check, the call that fills it, and the return. This is a local name, so nothing outside the method depends on it, and no callers or other files need to change. The null path for unknown or empty keys and the in-place filling stay exactly as they are. Existing tests on deserialization should pass unchanged. This needs no new test, though a check that an unknown key still yields null would guard the method.